The wait step still refers to the old names for the status-display override button and the user-abort wait result. These no longer match the consolidated naming used across the instrument code, so the step must use the current names while keeping its behaviour the same.

This step sets up the status display and, when OverrideAllowed is AllowUserOverride.Yes, adds the override button through StatusControlDisplayItems.XButton. After Instrument.Comms.WaitForEvent returns, it maps WaitTerminationReason.UserAbort to ActualCommsError.UserAbort. The other wait handlers are moving to a single vocabulary. XButton becomes Override, UserAbort becomes UserAborted, ValueWaitOverride folds into UserOverride, and TimerExpired becomes TimeExpired. Left alone, this file would reference names that are going away. So I rename in place rather than keep aliases, which would leave two spellings for one meaning.

Behaviour should not move here: the same flag is added under the same condition, and the same abort mapping applies. One thing needs a look. Elsewhere, step end now also reports UserAborted rather than a separate StepAbort. If WaitForEvent could ever return that value, this check would now produce a comms error. A test should pin two things: a user abort yields ActualCommsError.UserAbort, and allowing override adds the Override flag to the display.